Adding or editing a city in the database editor should open a dialog that edits only the city's own fields (name, state and AccuWeather code) and leaves its country unchanged. It should refuse a name that is already stored. Cancel should add or change nothing.

Today the add and edit handlers call the static CreateWeatherCity and EditWeatherCity on WeatherCityForm. I am moving the city-field entry into a dedicated dialog, WeatherCityDataForm, whose name says that it edits a city's data. It keeps the same two static entry points, so each handler only needs its class name changed. CreateWeatherCity still takes the selected country's Name, so the existing catch for an empty country selection still applies. EditWeatherCity still edits the object held in _weatherCityList in place, so refreshing the view stays enough.

The new form writes its fields only on Ok and returns true only when something changed, so Cancel leaves the city untouched. An unchanged Ok should also skip UpdateWeatherCity. A renamed city that WeatherCityExists already reports keeps the dialog open. Tests should pin down these cases: Cancel returns null or false, an unchanged Ok returns false, and a duplicate name is refused. Any remaining callers of WeatherCityForm and the project's form registration still need a look.